Panelbar tests that run real pages in the hosted test site cannot yet check site-map binding or the rendered item tree. The temporary site has only a bin folder, so there is no site map for a page to bind to and no current node for a request. Each test also has to pick apart the rendered HTML on its own to see which items were nested, selected, expanded or disabled. The site should come with a small fixed site map that includes a page sitting under a parent. Tests also need an easy way to read the rendered panelbar as a short, comparable text.

Right now Request builds the site the first time it is called. It makes a temp folder named panelbar-site- plus a GUID, adds a bin folder, copies in the test, panelbar and xunit assemblies, and creates the ASP.NET application host over that folder. After that it writes the page markup and has the host process it. Nothing else goes into the site. So the default site map provider has no Web.sitemap to load, and a page bound to the site map would have no nodes and no current node. The new PerformDataBinding relies on that current node: for a SiteMapNodeCollection it asks the nodes' provider for CurrentNode and keeps that node's path, which is presumably used to mark the matching item. Testing that needs a real site map and a real request to a page that appears in it.

I am moving the setup into a Start method that also writes Web.sitemap before the host is created, so the file is in place by the time the application first reads its site map. A lazy Site property calls Start on first use and returns the folder path, and Request writes markup through it. Tests can then drop extra files into the site through the same path. The map nests a page called SiteMapBound.aspx two levels deep, under Home and then Products, and puts an About node beside Products. A request to that page then has a current node with ancestors and a sibling branch, which lets a test tell the current item, its expanded parents and the untouched items apart.

For checking output I am adding Shape instead of more assertions against raw HTML. It takes everything from the div with id Bar up to the closing form tag, which is why the bar has to be the form's last control. Each li with class "item…" becomes a leading mark: * for selected, + for expanded, - for disabled. Each ul turns into parentheses, the remaining tags are stripped, and whitespace is collapsed, so a result reads like "(A B(C))". This ties the helper to the exact class names and their order in the rendered li, so a change in how the panelbar writes those classes would break it. The marks come out in whatever order the classes appear.

A site-map test should request SiteMapBound.aspx with a panelbar bound to the site map. Its Shape should show Current selected and, probably, its ancestors expanded, while About stays plain. The nesting should match the map exactly.